In the manual entry grid, clearing a cell makes the box immediately show "0". The user then has to delete that zero before typing a new value. An empty box should still be saved as 0, but it should stay visibly empty while the user keeps typing.

The TextChanged handler on ckb checks for empty text and assigns "0" back into the box. That assignment raises TextChanged again. The nested call runs the same update with 0 and recalculates. So a cleared box is stored correctly, but the "0" is forced into the box mid-edit, and the outer call then repeats the save and recalculation. I want to stop writing back into the control. I'll compute a local decimal that defaults to 0 when the text is empty and otherwise comes from decimal.Parse on the text. That value goes to string.Format with sqlUpdata and ID. This also removes the re-entrant second update.

Non-numeric text still throws in decimal.Parse, and, per the existing comment, the catch swallows it, so nothing is saved for that keystroke. Parsing still uses the current culture. The stored 0 still matches the load rule that shows 0 as empty, so reloading gives an empty box.

A test should clear the box and check three things: the text stays "", the update writes 0, and the update and Update2014manual0Nofresh run only once.